The faculty list and the email lookup in the trainee service share one cached list. Whichever of the two runs first fills the cache, and the other then reads the wrong set of trainees. After the faculty list is loaded, an email lookup can fail, and the reverse order has the same problem. Each lookup should return correct results no matter which one runs first.

Right now GetAllFaculties and FindByEmail both cache their query under All_TRAINEE_KEY. GetAllFaculties builds a query limited to undeleted trainees who hold an active "Faculty" role, while FindByEmail needs the broader trainee list. Because the key is the same, whichever method runs first decides what the other one gets. Once the faculties are cached, looking up an ordinary trainee's email finds nothing. In the other order, the faculty list could probably contain plain trainees. The fix is to give the faculty query its own key. I'll name it "brarerix.all.trainee.faculty" so it starts with the trainee key. Insert, Update and Delete clear the cache with RemoveByPattern on All_TRAINEE_KEY, so the faculty entry gets invalidated along with everything else and those methods need no change. I'll update the doc comment to say this.

The test should cover both orders: faculties first, then email lookup, and email lookup first, then faculties. Both orders must give the right trainee by email and the single faculty, F1.